The test fixture reads spoken output by setting DebugLogger.VerboseMode once at startup and then picking out console lines that begin with the Tolk state prefix. Some handlers now switch the verbose log on and off on their own, so speech can go missing from the log and tests that check what was said fail or lie. Tests need a dependable record of every line given to Tolk, in order, whatever the verbose setting is at the time. Clearing the fixture should still reset it, and the raw console log should still be available.

Right now the ModFixture constructor sends Console output to a Recorder and sets DebugLogger.VerboseMode to true. Spoken then filters the recorded lines for the prefix "[STATE] [Tolk] " and strips it off. That only works while verbose logging stays on. Handlers in the mod now turn DebugLogger's verbose log on and off, so once one of them turns it off, Tolk output stops reaching the console. Spoken then drops lines even though the user would have heard them. The console is the wrong place to read speech from.

I'd rather catch speech at Tolk.Output itself. Harmony is the natural tool here, since MelonLoader mods already use it. A postfix on Tolk.Output appends each non-empty text to a static list. A postfix has to be static, so the list is static too, and Spoken returns a copy of it. Forcing VerboseMode on after every frame would also work, but it would fight the handlers and depend on their timing. It would also keep the tests tied to a log format. The prefix constant is then no longer used and can go, and setting VerboseMode becomes unnecessary. The patch goes on in the constructor, before the mod is created, so speech during OnInitializeMelon and scene loading is caught. Clear has to empty both the recorder's lines and the spoken list.

Some edge cases. Empty or null text is skipped, which probably matches what Tolk does with it anyway. The list is static and the fixture is meant to run once per test run, so patching twice would record every line twice. That needs a check if more than one fixture is ever built. A test should switch verbose logging off in a handler, then assert that the lines spoken afterwards still show up in Spoken and Said in order, and that Clear empties them.